When a scene node is described as text, a UITexture carrying an image shows only as its type name with its look, so there is no way to tell which image it displays. With the new map and museum screens being built, the description should name the texture, as sprites already name their sprite.

The describer in Commands switches over each component and prints at most one part per component. Labels print their text and sprites print their spriteName. Any other UIWidget, UITexture included, falls through to the generic case and prints only GetType().Name plus Look(w). A texture node therefore says "UITexture" and its position, but not which image it uses. That makes screens hard to check now that the map and museum prefabs are registered alongside the lobby ones.

I'm adding a UITexture case placed before the general UIWidget case, because order matters in a type-pattern switch. It prints "texture" and the name of mainTexture, then Look(t), the same way the sprite case does. It is guarded by a check that mainTexture is not null, so a texture with nothing assigned still falls through to the generic widget line instead of throwing. A test should cover both forms: an assigned texture and an empty one.